When an obstacle shatters, its pieces should be pushed out with roughly the configured force. They should alternate left and right, and each piece's push should be within about 20% of that force. Right now the push drifts from piece to piece and from one shatter to the next, so later pieces can fly off far too hard or too soft. I want each piece's push to vary independently around the configured force.

In ShatteredObjectPiece, the loop over the created pieces multiplies the force field itself. Its x and y are each scaled by Random.Range(0.8f, 1.2f), and x is multiplied by flag. The comment above those lines says the jitter and sign flips build up across pieces and across calls, and that is the cause. Each piece starts from the previous piece's already-jittered value, so the magnitude random-walks, and the stored field stays changed for the next shatter. The sign flip also compounds with the one already in the field. Whether pieces actually alternate then depends on the field's leftover sign and not just on flag. I'll copy force into a local pieceForce for each piece, apply the jitter and flag to the copy, and pass that copy to AddForce. That keeps the configured field untouched. Resetting the field afterwards would be more fragile than never mutating it. flag still flips once per piece, and torque stays as it is.

The test builds a model with a MeshFilter, a ShatterTool with SendPostSplitMessage and Cuts = 3, and a ShatteredObjectPiece whose onObjectsCreated callback captures the pieces. It then shatters at the origin. It expects at least three pieces. Each piece's Rigidbody velocity should have |x| between 1.6 and 2.4 and y between 1.2 and 1.8. Consecutive pieces should have x of opposite sign. Those bounds assume the default force is (-2, 1.5, 1) and that an impulse on these rigidbodies gives a velocity equal to the force, which probably means mass 1. Both still need a check.